The cheat overlay's debug list builds a fresh semi-transparent background texture on every OnGUI call, which can happen several times per frame. Those textures are never freed, so memory keeps growing while the overlay is visible. The overlay should look identical without this leak.

Right now, whenever m_arGuiDisplays has entries, OnGUI calls MakeTex(600, 1, new Color(0f, 0f, 0f, 0.7f)) and assigns the result to a new GUIStyle's normal background. OnGUI runs at least once per frame and usually more, and nothing destroys these Texture2D objects. Unity probably doesn't collect them without an explicit Destroy or an unload, so they pile up. The texture's size and color never change, so one instance is enough. I'll keep it in a static Texture2D field, create it lazily the first time it is needed, and reuse it after that.

Destroying the texture at the end of each OnGUI would also stop the leak, but it would still allocate and upload a texture on every call. A lazy static avoids that work too. Using a null check for the lazy creation also covers the case where Unity destroys the texture, for example on a scene unload, because a destroyed UnityEngine.Object compares equal to null and the texture is simply rebuilt. The GUIStyle is still created on every call, but it is a small managed object and can be left as it is. To test this, show the overlay for many frames and confirm that the Texture2D count stays flat and the background still appears.